The Unix-epoch constant in RobotManager is called Jan1st1970Ms, but it holds DateTime ticks, not milliseconds. Anyone reading the time-sync code could misjudge the units and the divide-by-10000 conversion. The name should say what the value really is, and behaviour should stay the same.

The time-sync reply builds a syncTimeInfo by subtracting the epoch constant from DateTime.UtcNow.Ticks. It divides the difference by 10000 to get milliseconds, then stores that in recv_timestamp and trans_timestamp. The constant is the Ticks of a UTC DateTime at 1970-01-01. Calling it Jan1st1970Ms is wrong: subtracting "Ms" from ticks reads like a units bug, and the later division looks arbitrary. Renaming it to Jan1st1970Ticks makes the arithmetic read correctly: ticks minus ticks, then ticks to milliseconds.

I rename rather than store the value pre-divided into milliseconds. Pre-dividing would mean changing the formula and could shift rounding. A plain rename keeps the computed value identical. The field is static and probably private by default, so the only uses should be in this class, though a project-wide search is worth doing. A test only needs to confirm that the sync timestamps still equal current Unix milliseconds.